In BirdObject, the field holding the current flight coroutine is called flying2. That name is unclear, because there is no first flying handle in the class. It should get a plain name that says what it holds, with the comments matched to it. The goal is easier reading; behaviour must stay exactly the same.

Right now Start begins RandomMove and keeps its handle in flying2. Each run of RandomMove moves the bird until Timer reaches MoveTime. It then starts a new RandomMove, writes that new handle into flying2 and yield breaks. Die uses the same field in StopCoroutine to halt the current leg of flight before it starts Fall and RotateSprite. The "2" suffix suggests a second coroutine that does not exist, which misleads anyone reading Die or the restart logic. I'm renaming the field to flying rather than something longer like currentFlightRoutine, because the class already uses a short coroutine region and terse names, and flying fits that.

The rename has to reach every use in this file: the declaration, the assignment in Start, the restart inside RandomMove, and the StopCoroutine call in Die. The two comments that name the field need the same update. The field is private, so other code shouldn't depend on it, though a quick search is still worth doing. There is no logic change. A test should still check that Die stops the bird's random movement even after several restarts.